I can't write tests for the quick check-in QR flow today, because scanning ends in opening the loyalty window and windows can't be opened under Mono. I need the test terminal to let a test swap in its own view service. The tests should then show which windows the plugin would open, for example loyalty with the guest on the order, and that nothing opens for refused scans.

Right now the test Terminal only resolves services from PluginContext.Container. The check-in scanners, IQuickCheckinService and IToppenCheckinService, are built by the plugin with the real IViewService. Under Mono any scan that reaches a window fails. Swapping IViewService in the root container is not clean. The two scanner services are singletons already subscribed to the scanner, so they would keep the old view service. I'll dispose the plugin-created instances so they unsubscribe. Then I'll open a child lifetime scope that registers the recording IViewService and new singleton QuickCheckinService and ToppenCheckinService. The method hands that scope back to the caller, who disposes it.

Resolving only IToppenCheckinService eagerly seems to be enough. It probably depends on IQuickCheckinService, so that gets created and subscribed in the scope too. I still need to check this, otherwise quick check-in never subscribes. Tests should check four things: a valid QR puts the guest on the order, the purchase lines and promocode are added, ShowOrNavigateToLoyalty is called with OpenKind.WithoutActionChoice, and a bad QR, an unknown guest or a plain barcode causes no view calls.